In PlayerEquipment, two names mislead readers. The static counter for the "Added To Backpack [I]" hint is called notificationTime, yet it counts how many times the hint has been shown, capped below 7, and it holds no time value. The optional GameObject parameter of OnUse is just called obj, which hides that it is the item picked up from the world. Rename both so the code reads correctly. Behaviour must not change.

Today notificationTime is a static int that starts at 0. When an item is put away without a real-world object, has a selectButton, and notificationTime is below 7, it is incremented and the "Added To Backpack [I]" notification is sent. Its doc comment already says "shown at most 7 times per run", so it is a count, and sitting beside lastInteractTime, which really is a timestamp, the word "time" is confusing. OnUse(int index, GameObject obj = null) hides the passed object and stores it in equipments[index].realWorldObject. Its summary has to explain that obj means a world pickup, which suggests the name itself should say so. I'll rename the counter to notificationCount and the parameter to worldObject, and update the summary text to match.

This is purely a rename. The limit of 7, the static lifetime across scenes, and the order of operations in OnUse all stay the same. The parameter rename keeps the position and the null default, so positional callers are unaffected. I still need to search the project for any call that passes it by name (obj:), which would break. notificationCount is private, so only uses inside this class need updating. A simple check: the hint still appears exactly 7 times per run, and picking up a world item still hides it and restores it on put-away.